On a first sign-in, the bootstrap step that records the user's AppId fails because no user row exists yet; the profile is saved later. The step should succeed on a first sign-in and store the AppId so that sign-in can continue.

At present the strategy sets the "UseNewPermissionFormat" preference, then calls `FindAsync<DBUser>(_creds.UserId)`, assigns `result.Data.AppId` to the result and passes it to `InsertOrUpdate`. The comment says it assumes the row exists. On a first sign-in this strategy runs before the profile has been saved, so `FindAsync` returns null and assigning `AppId` throws. The fix is to fall back to a new `DBUser` whose `Id` is `_creds.UserId` when nothing is found. The existing `InsertOrUpdate` then creates the row.

I prefer this to reordering the bootstrap so the profile is saved first. It is local and keeps the sequence as it is. When the profile save runs later, it probably needs to update the row rather than insert a second one, and I should check that it keeps `AppId`. A test should start with an empty user table, run the strategy, and assert that one row exists with the expected `Id` and `AppId`.